The level 3 candles/dinner/wound test checks which sprite appears on the dinner object and on the cream image by comparing `sprite.name` to "dinner2" and "wound2". Those pictures are never supplied to the test, so it depends on whatever sprite naming happens by default. The test should provide those pictures itself and confirm the swap by checking a property of the loaded sprite.

Right now F8_Level3CandlesDinnerDrag6AndWoundEndOnTheMap never registers the "dinner2" or "wound2" pictures. It still asserts that `m._objs[3]`'s Image and `cream._image` end up with sprites of those names. Passing therefore depends on how the host names a sprite when the picture is missing, and not on the level loading the right asset. ServiceTests already uses `Png("a", "b")` to provide pictures, so I'll call `Png("dinner2", "wound2")` at the top of this test. That way the level loads real textures through the normal path.

Once the pictures exist, I'd rather check the loaded sprite's geometry than its name. The rect of such a sprite is probably `new Rect(0, 0, 1, 1)`, though I still need to check that against how `Png` builds its images. Asserting that rect on both images shows a sprite was built from the provided texture, not just given the right label. Both checks stay at their current points: after the 3.5 s run with ticks "11010", and after the second `d[4]` plays. I'm not changing the rest of the flow or its timings.